The borrowed-hitbox helper on ItemGenerator takes parameters named box_X and is_true. Neither name says what it controls: one is how long the hitbox lasts, the other is whether it uses a box or a circle collider. Callers pass these by name, so the vague names make boss attack code hard to read and easy to get wrong. The names should describe their meaning, with no change in behaviour.

BorrowHitbox spawns a pooled hitbox at the centroid and passes everything else on to SetBorrowedHitboxProperties. The first float is the hitbox's lifetime. The bool chooses a box collider of the given size, or else a circle whose radius is size.x. The comment above the method is currently the only place that explains box_X and is_true, and it has to, because the names say nothing. I'm renaming them to hitbox_duration and use_box_collider and rewording the comment to match. I'd rather fix the names than just add more comments, because the toad boss calls this with named arguments, so the parameter names appear directly at every call site.

Since C# binds named arguments to parameter names, every caller that uses box_X: or is_true: breaks at compile time. Both P1BossToadLogic calls (the slam and the eating hitbox) need updating. Other callers probably exist, and I'll search the project for them. Parameter order, the default values and the forwarding stay exactly as they are, so there is no change at runtime. A successful build is the main check. A test could also confirm that false still gives a circle of radius size.x.